Several places in the game scripts use throwaway local and parameter names such as currLevelTemp, currLevelTemp3, temp, tmp and imageName1, plus a few names that do not match the popup they hold. Anyone reading them has to work out what each one means, which slows review and invites mistakes. Rename them to say what they hold, like seconds, minutes or the star count. Behaviour must not change at all: the timer text, the enemy attack toggle, the star rating and the popup handling should all work exactly as they do now.

In the level countdown, currLevelTime drops by one on each call. When it is still non-negative, the code takes the remainder modulo 60 into currLevelTemp and the integer division by 60 into currLevelTemp3. It then writes levelTimer.text, padding with ":0" when the remainder is under 10. The values plainly hold seconds and minutes, and the generic names hide that, so I will call them seconds and minutes. DisbaleAttack takes a bool named temp. It chooses the SphereCollider radius (80 when true) and sets the "Eye" sensor's IsActive on each SkeltonMonstersAI entry. Naming it toggle says it switches detection on or off.

This is only a rename. Arithmetic, comparisons and string building stay the same, so the output cannot change. I am leaving the misspelled method name DisbaleAttack alone, and the same goes for SkeltonMonstersAI. Fixing those would mean touching every caller, probably in other scripts or in inspector event wiring, which I cannot easily check. That would turn a safe cleanup into a risky one. Parameter names do not matter to callers that pass arguments by position rather than by name, so renaming temp is local.

The same cleanup covers the other scripts. In the rate-us handler, tmp becomes numberOfStar and the duplicate imageName1 becomes imageName inside its own loop scope. In the purchase listener, tmp becomes buyController. In the back-button handler, the popup variables get names that match their tags. A useful check is that the timer still shows "1:05" for 65 and "1:10" for 70, and that toggling attack still sets the radius and sensor state as before.